In TeamGetItemListWindow, every MovieClip loaded from Team/UI_team.swf is held in a local called gaosMc. That holds for the item detail clip, the category detail clip and the list window clip. The name says nothing about what the clip is, so readers have to check the resource name to see which clip they have. I want these locals to say what they hold: the detail popup clip in the two detail methods, and the window clip in setup. Behaviour must stay exactly as it is. This is a readability clean-up that goes along with similar renames in the other team windows.

Right now _showItemDetailWindow and _showCategoryDetailWindow each load "teamSkillDetailWinMc" from "Team/UI_team.swf" into a local called gaosMc. Each one sets the subtitle text with id 2290 and then sets the title and explanation from the profile object. After that it passes the clip to _showDetailWindow. _setup loads "teamSkillListMc" into a local with the same name and passes it to _setWndMc, and the rest of the setup reads from _wndMc. The name gaosMc is unclear to me. It is reused for two different clips, so it tells the reader nothing about which one is loaded. That is the whole problem: the code works, but the name hides what the clip is.

In the two detail methods I'll rename the local to detailMc, because it is the clip handed to _showDetailWindow. In _setup I'll call it wndMc, because its only job is to become _wndMc. One option would be to skip the local in _setup and pass the createResource result straight into _setWndMc. I'm keeping the local so the three methods stay alike and the existing comment about wndMc becoming usable still reads naturally next to it. Another option would be to pull the two near-identical detail methods into a single helper. That changes the structure rather than the names, so it doesn't belong in a rename-only pass.

The edge cases are small. The new names must not shadow a field. _wndMc has an underscore, so a local wndMc does not collide with it, but I'll check that there is no other field or property named wndMc in the class, its base class WindowInStayOut, or the interface ITeamWindowComponent. The resource names, the child paths such as "subtitleMc.textDt", and the text id 2290 all stay as they are. The lines after _setWndMc use _wndMc, not the local, so they don't change. The same kind of rename is happening in TeamInfoTopWindow, WindowPageMenuAndInfo and TeamCreateTeamWindow, so the naming style should match across those files.

Nothing here changes behaviour, so no new test is needed. A compile of the project should confirm that every use of gaosMc in this file has been renamed and that nothing is left dangling. It would also be worth a quick manual check: open the team item list and tap an item and a category, to confirm that the detail popup still shows the subtitle, the title and the explanation.